The NMEA emulator has three problems. Its speed setter ignores a value that matches the local field even when a navigator actually holds the speed, so the update gets lost. Disposing it leaves the timer ticking and the navigator events subscribed. Sentence timestamps come from local time rather than UTC. The emulator should apply speed changes reliably, go quiet once disposed, and stamp its data in UTC.

The private speed setter returns early when `_speed == value` and otherwise writes `InternalSpeed`. When a navigator owns the speed, `InternalSpeed` reads the navigator's value, so `_speed` can be stale. A write equal to that stale field is dropped even though it differs from the real speed. I compare against `InternalSpeed` instead, so the check and the write use the same source. The related device class carries the same comparison, and I change it there too. `Dispose` currently does nothing while the timer keeps firing ticks into a dead object. I stop `_timer` and set `Navigator = null`. That goes through the property, which probably detaches the navigator event handlers, but I need to confirm the setter really unsubscribes when given null. `DisposeAsync` stays a completed task.

`_lastDataStamp` is seeded with `DateTime.Now` on the first tick and again on resume. Both seeds move to `DateTime.UtcNow`. The per-tick `AddMilliseconds` advance then stays in UTC. Tests should cover three things: setting a speed equal to a stale `_speed` while a navigator differs takes effect; no ticks fire after `Dispose`; and stamps have UTC kind after the first tick and after resume.